After deleting the stored login credentials, the view still shows the user as logged in, with the old login icon and company-password state, until something else refreshes it. The login state, icon and view should reflect the session as it actually is right after the deletion.

The delete-credentials handler stops the periodic cookie saving, deletes the saved cookies, recomputes HasStoredLoginInformation and calls SetViewState before showing the confirmation box. It never re-evaluates IsLoggedIn or IsCompanyPasswordNeeded, and it never calls SetLoginIcon. So the view keeps reporting the old session state. I want to ask the server directly through m_HttpClient.IsAuthorizedAsync and IsCompanyLoginRequiredAsync rather than infer the state from the cookie deletion. Deleting the saved cookies may not end the live session, and guessing "logged out" could be wrong either way.

Both calls go over the network and can throw. If either fails, I fall back to treating the user as not logged in and not needing a company password. That keeps the handler from crashing and leaves a conservative view. After that, SetLoginIcon runs before SetViewState so the icon matches the new flags. A test should cover three things. After deletion, IsLoggedIn and IsCompanyPasswordNeeded should match what the client reports. When the client throws, both flags should be false. The icon should update in both cases.